In RootUIManager.NoticeFightPowerChange, the two page lookups go into locals named pageGameObjectByType and pageGameObjectByType2. The names say nothing about which screen each one holds, so the method is hard to read and easy to get wrong when someone edits it. The locals should get names that say what they hold, and the behaviour must stay exactly the same.

NoticeFightPowerChange looks up the MAINUI page and the HEROTEAMSCREEN page with GetPageGameObjectByType. If a page exists, it passes newFightPower to that page's component: MainUIScreen.FightPowerChangedNotify for the main UI and HeroTeamScreen.RefreshFightPower for the team screen. The locals take their names from the method that fills them, and one only differs by a trailing "2". Anyone changing the method has to trace each lookup back to find out which screen a variable refers to. I'll rename them mainUIPage and heroTeamPage, which matches the cleanup going on elsewhere, such as itemInfoPage in TrialDetailScreen.

This is a rename only. The null checks, the order of the calls, the GetComponent types and the arguments all stay as they are. I'll keep the existing comment above the main UI call. I could fold each lookup into a small helper, but that would change the shape of the method for no gain. Both variables are local, so nothing outside the method needs updating. A test that uses a stub page should still see both the main UI and the team screen get the new value, and a missing page should still just be skipped.